When the particle system is disposed, it still stays hooked to the Direct3D device's lost and reset events. Later device resets then call back into an object whose texture is already disposed. After disposal the device should no longer notify the particle system.

In the constructor, the particle system loads its texture, subscribes OnDeviceLost and OnDeviceReset to device.DeviceLost and device.DeviceReset, and calls OnDeviceReset once to build the vertex buffer. The device is only a constructor parameter and is never stored. At disposal, the class calls OnDeviceLost to release the buffer and disposes particleTexture, but it cannot detach from the events because it has no reference to the device. The device therefore keeps the object alive, and the next reset probably recreates a vertex buffer for a dead particle system.

I'll add a device field set in the constructor. At the end of disposal I'll unsubscribe both handlers with -= and fresh EventHandler instances, which works because delegate removal compares target and method. Unsubscribing by lambda would not work, so the handlers stay as named methods. A test should dispose the system, raise a device reset, and confirm that OnDeviceReset does not run. It is probably also worth checking whether Dispose can be called twice.